The order-confirmation page for the shopping flow misbehaves with some inputs. When the username in the "un" query value contains characters such as angle brackets or ampersands, the welcome message renders as broken markup instead of the literal name. When the order number in "od" contains characters like spaces, ampersands or non-ASCII text, the payment links for Alipay, YeePay, 99bill and Tenpay pass it on garbled or cut short. Separately, choosing ordinary courier delivery ("普通快递") sends the EMS post type to Alipay, which is wrong. Names should display as typed, order numbers should reach the gateways intact, and the delivery type should match the user's choice.

The page builds its output by string concatenation. When Request["un"] is present, it becomes the welcome text in msg.Text, and the same raw value appears twice, once as the account name and once as the initial password. Later, for each payment type, it appends an HTML table to a StringBuilder whose anchors point to gateway pages, with Request["od"] dropped straight into the query string as proName or v_oid. Nothing in these paths changes the incoming values, so whatever the browser sent is copied verbatim into HTML and into URLs.

That causes two separate problems. In the welcome message, a name containing "<", ">" or "&" is read by the browser as markup or as an entity, so the user does not see their name as they typed it. The anchors are worse: their href values are not quoted, so a space in the order number ends the attribute. An "&" splits it into extra query parameters, and non-ASCII characters reach the gateway page depending on how the browser chooses to encode them. Any of these gives the gateway a different order id from the one the page meant to send.

The fix should match each context. Text going into HTML body content gets HttpUtility.HtmlEncode. Values going into a query string get HttpUtility.UrlEncode. I want these applied right where each value is used, not to the Request values once near the top, because the same raw value could end up in different contexts and each needs its own encoding. UrlEncode also turns spaces into "+" and leaves no bare spaces, which keeps the unquoted href from breaking. I'm leaving the other concatenated pieces alone for now. proMoneys is computed on the server, and the dr["pay_*"] fields come from the site's own payment configuration. Whether those configuration values can ever hold reserved URL characters still needs a look.

The delivery switch has a plain mapping bug. Case "3" sets deliveryMethod to "普通快递" (ordinary express) but PostType to "EMS", the same as case "4", which is the real EMS option. PostType is sent to Alipay as proPost, so ordinary-courier orders are reported as EMS. It should be "EXPRESS". Before settling on that string, I need to confirm that StandardPay.aspx accepts it as a logistics type and maps it correctly, since the gateway page is what reads proPost.

On the receiving side, ASP.NET decodes query values automatically, so StandardPay.aspx, Send.aspx, send.aspx and md5_pay.aspx should still read the same order number through Request. I should check that none of them decode it a second time by hand, because that would now turn a literal "+" into a space. The account text stays the same for ordinary alphanumeric usernames, and so do the links for ordinary numeric order ids. Only unusual input looks different.

For tests, I would request the page with un set to a value holding "<b>&" and check that the rendered text shows those characters literally in both places. Then request it with od containing a space, an ampersand and a Chinese character for each paytype, and check that every generated href carries one proName or v_oid parameter that decodes back to the original. Finally, choose delivery option 3 with Alipay and check that proPost is EXPRESS, while option 4 still gives EMS.